The loop that builds referral listings from locally saved forms calls the deserialized referral object `formJson`. That name suggests a raw JSON string, but the variable holds a typed `ReferralFormDTO`. I want the variable renamed so the code says what it holds and is easier to read and maintain. Behaviour must not change.

When the view model loads forms, it reads the "referral" forms from `LocalDatabase`. It deserializes each `form.FormJson` into a `ReferralFormDTO` and builds a `ReferralListing` from it. `IdInitial` falls back to the service user's first and last name when their initial is empty. It also takes the referrer's name and the referrer org's name, and uses `form.UpdatedDate` for `LastEdited`. The trouble is only the name: `formJson` sits right next to `form.FormJson`, so it reads like a string when it is the DTO. I'll rename it `referralForm`, which matches its type and what it means in this method.

This is a pure rename. The null-conditional accesses and the fallback when `IdInitial` is empty stay exactly as they are, and so does the chance that deserialization returns null. The variable is local to the loop, so nothing else in the file depends on it. Other files in the same change may get similar renames, and I'll check them separately. Existing tests of the listing output should still pass unchanged. The one worth confirming is a form with no `IdInitial`, which should still show the first and last name.